When a partial file is copied for a component, the copy routine carries its own check and error message for a range string it cannot read. That duplicates what the range parsing is meant to handle. Malformed ranges should be reported in one place, and the copy routine should stay a plain copy.

Today CopyPartialFileForComponent calls PartialFileRange.GetFileRanges(range) and throws a PBException naming the range and header.SourceFilePath if the result is null. Only after that does it set header.Ranges and pass the offset/length pairs to copier.CopyFile. I want to drop that null guard so the method only copies. PBException is probably the only reason this file imports Melretro.Pointbackup.Shared, so that using goes as well.

This only holds if GetFileRanges never hands back null for input it cannot read. It probably throws or reports the problem itself, but I still need to check that before relying on it. If it can return null, ranges.Select would fail with an ArgumentNullException that names neither the range nor the file. In that case the parser must change in the same effort. A test should give a malformed range string and expect a clear failure from parsing rather than an ArgumentNullException. A valid string should still reach CopyFile as the right offset/length pairs, with header.Ranges set to that string.